The backup file pattern "garnorix-v*.db" appears twice: once in MigrationRunner, which prunes old backups, and once in LocalDatabase, which deletes every backup. If BackupAsync ever names backups differently, one copy could drift. Then pruning or cleanup would silently miss files. Both should share one definition.

MigrationRunner prunes stale backups by enumerating "garnorix-v*.db" in the backup directory. It sorts them newest first by BackupStamp and skips Math.Max(1, maxBackups) of them, so at least one is always kept. LocalDatabase's cleanup, which deletes every backup, repeats the same literal. The pattern really follows from how BackupAsync names files, so MigrationRunner is the natural owner. I'll make it an internal const there, BackupSearchPattern, with a short doc comment, and have LocalDatabase refer to it. Internal is enough because both classes probably live in the same assembly. A const keeps it usable anywhere a literal would be.

Behaviour should not change: the value stays exactly "garnorix-v*.db". The main thing a test should pin down is that a file BackupAsync actually writes matches BackupSearchPattern. Then a later naming change breaks that test instead of quietly leaving backups behind. It's also worth checking for any other hard-coded copies of the pattern.